When a stored value is loaded back into a selection property, the local that holds the matching list entry is called `temp`, which says nothing about what it holds. Give it a name that says it is the list entry matching the stored value, so the loading logic is easier to read. Behaviour must not change.

In this loading branch the code casts `data` to `SelectionProperty` and looks for the entry in `SelectionList` whose `ActualValue` equals `item.Value`, using `SingleOrDefault`. The result lands in a variable named `temp`. As the nearby comment says, `SingleOrDefault` throws and the exception is rethrown when there are duplicates. When nothing matches, the default struct comes back with a null or blank `ActualValue`, so the code takes the else path and loading stops with false. The name `temp` hides all of this, even though the variable is later assigned to `SelectedPropertyValue`.

I am only renaming it to `matchingValue` and updating its three uses: the whitespace check, the comparison with `default(StringPropertyType)`, and the assignment. The conditions and the order of the checks stay exactly as they are, including the redundant default comparison. The variable is local, so nothing else in the file or project refers to it. The existing load tests still need to cover a matching value, a missing value and a duplicate value.